The settings panel in the main menu gives toggles for music, sound effects and control type, but cloud saving cannot be turned on or off there. Players need an on/off cloud save setting next to the other toggles. It must persist like them, and a test should cover it.

The MenuTests settings test taps MusicOff, EffectsOff and TiltControl and then exits. After coming back it asserts that each choice shows as "[on]" in the screen text and that the audio and system state agree. MainMenuScene builds the panel with the shared Toggle helper, so a new row gets the same on/off buttons and the same state handling as the existing ones. I am wiring cloud save through SettingsType.SOCIAL_MEDIA, which seems to be the existing settings category for this. The name is unclear for this use, so I still need to check how SystemState maps that type to IsCloudSaveEnabled.

In the test, I tap CloudSaveOff along with the other off buttons before exit. After re-entry I assert "CloudSaveOff [on]" in the screen text. That pins down that the choice survives leaving and reopening the panel, and I also assert that SystemState.Instance.IsCloudSaveEnabled is false. The assertions for music, effects and controls stay as they are, so they should still pass with the extra row present.